Two things go wrong on the way into a song. First, when the song start arrives, the dance is started more than once, so any adjustment made to the video start right after the song starts is lost. The dance should start exactly once per song start. Second, on a fresh install where the cover-flow tutorial is still pending, picking a song from search lands on a different song. The searched song should be the one selected. Both break what the player sees and plays, and each needs a regression test.

GameStart always overwrites _songStart, _videoDelay and ScoreFromServer, and probably recomputes the game start time from the song start it is given. Several views listen to the same SongStart, so the first call starts the dance and a later call from another view starts it over. Whatever the screen did in between, such as moving the video start through AdjustGameStartTime, is undone. I could unregister the extra listeners in each view, but that is fragile and spread out. Instead, GameStart will return early when it receives the same SongStart it already holds. This is a reference comparison, so a genuinely new SongStart, for example on a replay, still goes through.

The search view builds a deep-link collection and calls ShowFromDeeplink on the cover flow. With the limited cover-flow tutorial still pending, the cover flow probably treats this as an ordinary showing and lets the tutorial pick its own song. Setting NotificationManager.Instance.IsDeepLinkTriggered before the call should make the cover flow honour the link. I still need to check how that flag is read and cleared.

For the first test, I'll pair, choose neonstep, and tap a coach. Then I'll register a SongStart listener that captures the event and adjusts the start by 500, and tap start. After the loading view has shown and given way to the DanceView, GameStartTime must equal songStart + 500. For the second test, I'll assert that IsFTUECoverflowLimitedDone is false, search for "waltz", and tap paperwaltz. Once CoverExpandView shows and things settle, CurrentSongID must still be paperwaltz.